Opening an existing invitation note crashes the notes screen when the note's assigned user is no longer in the project manager list. The screen should still open and show that user's name and keep them as the selected user. Separately, a new note's default follow-up date carries the current time of day. It should default to today's date alone.

When a note already has a user, the code finds that user's index in userProjectManagers with FindIndex. It then indexes the list with that position to get FullName. If the user has been removed from the project managers, or was never in the list, FindIndex returns -1 and the indexer throws. Find also returns null, which would then overwrite invitationNote.User and newInvitationNote.User. I want to fall back to invitationNote.User in both places: use its FullName when the position is negative, and coalesce the Find result to it. That keeps the note's real owner and avoids silently reassigning or nulling the user.

I still pass the -1 position into SetSpinnerValueAndUpdatePosition. I need to check that the handler tolerates a negative position and only displays the name.

For the follow-up default, DateTime.Now carries the time of day, so I use DateTime.Today with Kind set to Unspecified. It then behaves like a date picked in the dialog.

A test should open a note whose user key is missing from the list and confirm the screen opens, the user's name shows, and the user is kept. A second test should create a note with no follow-up date and confirm the default has a midnight time.